When a free field backed by an option combo has no saved value yet, the combo comes up empty even though the field defines a default value. It should preselect the configured default option, so users see the intended choice without picking it by hand.

In the combo case of the control setup, the code only selects an option when a stored parameter exists. It sets cboOpcion.Value to param.Valor and picks the matching Param_analisis_opcionesDto by Codigo_opcion. When there is no stored value, nothing happens, so CampoLibre.ValorPorDefecto is ignored for this field type. I add a fallback branch after the existing one that runs only when ValorPorDefecto is not null or empty. It sets Value and SelectedItem the same way the stored-value path does. I reuse the same lookup rather than adding a new helper, so the two paths behave the same. A saved value keeps priority over the default.

Edge cases: the default may not match any Codigo_opcion, and then SelectedItem becomes null while Value still holds the code. The ItemsSource might also not be an IList of that DTO, which the existing branch already assumes as well. Tests should check three things: a stored value wins, an empty stored value falls back to the default, and an empty default leaves the combo unselected.